The test project keeps several copies of the same helpers: each test class has its own polling wait, and the app-shaped container builder sits inside StartJobTests, which other tests reach into. The per-class "Messenger" collections are also redundant. Consolidate these helpers into one shared place so each test class stops carrying its own copy.

Right now HeartbeatJobTests has its own private Until that polls up to 200 times with a 20 ms delay. KioskJobTests has another Until that polls with 25 ms delays and asserts at the end, and StartJobTests writes an inline loop of up to 100 iterations. HeartbeatJobTests also builds its container by calling StartJobTests.BuildAsApp, which couples one test class to another. The [Collection("Messenger")] attributes exist so messenger-using tests don't run in parallel. The assembly already sets DisableTestParallelization = true, so those collections add nothing.

I'm moving BuildAsApp, the settings and the wait helper into the shared TestSupport class and pulling them in with using static. That way the heartbeat test calls BuildAsApp and Until directly and drops its collection attribute. The shared Until will probably return whether the condition came true instead of asserting. Callers like the kiosk's Screens.WaitFor then assert on the result themselves, so one helper fits both styles. The heartbeat test's behaviour should stay the same: the provider is still built from App.xaml.cs registrations over the fake API and temporary folders.